The Excel image renderer no longer compiles. It still refers to the Excel office-manager helpers (COCShape, COCRange and OfficeUtils) under the old COC.Office2K3.OfficeManager.Excel namespace. Those helpers now live under the Prirevia.DALBENOR product namespace, and the neighbouring list and PowerPoint renderers are being moved over in the same way. Until this file follows suit, the renderer assembly cannot be built. The file should point at the helpers where they now live. Placing pictures, replacing them, expanding ranges and rendering inline images must all work exactly as they do today.

This file draws report images into Excel. The render path inserts a picture through Shapes.AddPicture and wraps it with COCShape.CreateShape. It then takes the range from the shape's TopLeftCell to its BottomRightCell with OfficeUtils.GetRange and stores that address in m_image.Location. ReplaceImages finds placeholder pictures by name with OfficeUtils.FindShapes. For each one it activates the sheet, inserts the new picture and copies attributes across. If the picture now covers more rows or columns than the stored location, it calls m_renderer.ExpandRange by the difference and updates Location. RenderInline does much the same through COCRange.GetLocation and COCRange.CreateRange. Every one of these helper calls except the COCShape.CreateShape call after AddPicture is written as a fully qualified COC.Office2K3.OfficeManager.Excel name.

The problem is only the namespace. The office-manager Excel helpers are now under Prirevia.DALBENOR.Office2K3.OfficeManager.Excel. The list renderer and the PowerPoint renderers are moving their references to the Prirevia.DALBENOR root in the same way, for OfficeUtils and the PowerPoint office-manager, ReportData and Utility namespaces. The COC-rooted names no longer resolve, so this file breaks the build. The type names COCShape and COCRange keep their prefix, which is unclear as a name, but only the namespace part changes.

I could add a using directive for the new namespace and shorten every call. However, this file mixes the helper types with Prirevia.Office.Framework.Excel types such as Range, Shape and Worksheet. Importing the office-manager namespace probably invites ambiguity, or at least makes it harder to tell which Excel layer a name belongs to. So I keep the file's existing style of full qualification and swap the COC root for Prirevia.DALBENOR. That keeps the change mechanical, with nothing beyond the namespace moving.

A few spots already use the relative form Office2K3.OfficeManager.Excel.COCShape.CreateShape on the right-hand side. These sit inside Prirevia.DALBENOR.Office2K3.Renderer.Excel, so the compiler should probably bind them through the enclosing Prirevia.DALBENOR namespace. That means they already point at the right place, and I leave them alone. Only the declarations and calls that start with COC need updating. Those are the COCShape and COCRange variable types and the OfficeUtils calls: GetRange, GetAddress, FindShapes, ActivateWorksheet, InsertPicture, GetLocation and GetOffset. I also need to catch the nested GetLocation(…GetOffset(…)) call inside the ExpandRange argument, where the old name appears twice on one line.

No behaviour should change. The method names and arguments stay identical, and so do the catch blocks, including the silent catch around the expansion check. The comments about row and column growth stay accurate too. It is worth checking that the relocated helpers still have the same signatures, since a moved namespace sometimes hides a reworked API. Any other files still using the COC root will fail the same way and need the same treatment.

The first test is simply that the renderer project builds with no COC reference left. Beyond that, a render should still put the picture's covered cell block into Location. ReplaceImages should still grow the range when the new picture covers more rows or columns than the stored location, for example a 3-by-2 location grown by 2 rows when the picture covers 5 rows by 2 columns. It should also restore the originally active sheet at the end. RenderInline should return the covered range, or the original location if something fails before the reassignment.